Palette-based (8bpp indexed) images get no test coverage: the bitmap tests only try 24- and 32-bit formats. Reading such an image, whether opened from a PNG file or handed over as an in-memory Bitmap, probably does not work today. It should give exactly the same red, green and blue values as the other formats, with zero tolerance. Indexed PNGs are common, so this gap matters.

The test helper StripedBitmap paints three 16-pixel-wide stripes into a 48×16 bitmap with SetPixel. GDI+ refuses SetPixel on indexed formats, so it cannot produce an 8bpp indexed source. For that format I will instead copy the Stripes colours into the first entries of the bitmap's palette and assign the palette back, since Palette returns a copy. Then I lock the bits write-only and fill each row with the byte x / 16. I copy row by row at Scan0 + y * Stride because the stride may be padded past 48. This needs System.Runtime.InteropServices for Marshal.Copy. Every pixel then maps exactly to its stripe colour, so a tolerance of 0 is fair.

I add two cases to the images table with zero tolerance. One is "indexed.png" in Png format, which exercises the file path. The other has an empty name and no file format, which exercises a bitmap passed straight to the constructor. On the library side, GetRgbofBitmap locks the bits as 24bpp RGB whatever the source format. It currently asks for ReadWrite, which is probably what breaks on an indexed source, so I switch it to ReadOnly. Dispose should also release a bitmap that ReadImg opened, but leave alone one the caller supplied. The in-memory case checks that the caller's bitmap stays usable.